The web helper class misbehaves under load and leaks resources. The request-time statistics can throw or go wrong when several background requests record or read timings at once. Failed requests leave their error responses open, and a downloaded image stays tied to the network stream it came from. Requests should stay stable under concurrency, release connections on failure, and return images that remain usable after the download finishes.

The averaging routine walks the keys of historicRequestTimes, collects the entries older than oldThreshold into removeUs, sums the values newer than threshold, and then removes the old ones. None of this is synchronized. If another thread adds a timing while the loop runs, enumeration throws, or the dictionary gets corrupted. I'll wrap both the scan and the pruning in one lock on historicRequestTimes, so the read and the removal form a single atomic step. Whatever code writes new timings into the dictionary still needs checking so that it takes the same lock. The TimeSpan.MinValue result for an empty window stays as it is.

In the background worker's error path, a WebException can carry a Response, and that response holds a connection until someone closes it. Before I stash the exception in the argument array, I'll close ex.Response when it is non-null. The image fetch builds a Bitmap straight from webStream, and the finally block then closes that stream. A GDI+ bitmap made from a stream needs the stream to stay open for its lifetime, so later use can fail. I'll decode into a temporary bitmap inside a using block and return a new Bitmap copied from it, which owns its own pixels. A test should load an image, let the stream close, and then read pixels without error.